When the login page is shown from this screen, the user cannot navigate onward from it because it has no navigation stack or bar. Also, the saved Conversation preference is reshaped before use, unlike the other preferences. Login should work fully, and Conversation should pass through unchanged.

Right now the Conversation preference is read from CrossSettings and has double quotes stripped and whitespace trimmed. Activities, Comm and Family are read as stored. So whatever the user chose for Conversation is altered before it is used or sent on. That is probably a leftover workaround for an older storage format, and it can silently change a legitimate value. I'll read it the same way as its siblings instead of adding more cleanup, but I still need to check where Conversation is written, to confirm it is stored in the form the consumers expect.

The second problem is that LoginPage is pushed modally on its own. Inside it, any PushAsync, for example to sign-up or password reset, has no navigation stack to push onto, and there is no navigation bar. Because the push sits inside a try/catch, failures are probably being swallowed quietly. Wrapping LoginPage in a NavigationPage before the modal push fixes this without touching LoginPage itself. A test should open the login page from this path and push a further page from it. It should also check that the Conversation value round-trips unchanged.